The goods list report form calls its permission, confirmation, transaction, refresh, print and export helpers through names nobody can read, such as j7Gcmam6EPTkJtwobqZR or aL4Np1mb6w6KWt7XHprm. It also pulls in namespaces it no longer needs. That makes the delete, print, export, copy-view and sales-statistics handlers hard to review or fix. The other report forms are being moved to the same plain helper layer. I want this form's handlers to say what they do, with no change in behaviour. The checks, the single transaction, the refocus after delete and the grid print and export should all work exactly as they do now.

In this form, OnDeleteGoodsClick runs a fixed sequence. It checks the 商品管理_删除 right, then requires a selection and checks that the database can be used. Only then does it play a sound and ask the user to confirm. It records the first selected handle and a second handle taken from the grid view TM9pQTT1Dy. It opens a transaction and deletes each selected row by its k_id, stopping at the first failure. It then either commits, refreshes, reselects and reports success, or rolls back and shows "删除失败". Print, Export and OnViewSettingClick each make one helper call, and OnGoodsStatClick makes two. Every one of these calls goes through a member whose name says nothing, so a reader has to look each one up to find out what it does.

The need is readability and consistency with the rest of the reports. The neighbouring goods-in report already goes through plainly named entry points like Main.Instance, DataUser.HasPowerWithMsg, DataMgr.Instance.BeginTrans and DevFunc.SelectGridRow. The shared helper file is gaining named wrappers for the sales statistics form. I rename each call in this form to what its context clearly shows it does: CheckPower, CanUse, PlayOkSound, MsgQuestion, GetTopRowIndex, BeginTrans, DeleteGoods, Commit, RefreshAllForm, SelectGridRow, MsgSuccess, Rollback, PrintGrid, ExportGrid, CopyGrid and ShowPosDetail. The transaction calls currently get their argument from a parameterless helper. I pass DataMgr.Instance directly instead, which matches what the goods-in report uses. I still need to confirm that the helper returned that same instance.

I could have inlined the underlying framework calls in each handler instead. I keep the static-helper shape because the file already calls through helpers like these, so a rename keeps the handlers small and leaves their structure intact. Each named helper probably has to exist with a matching signature somewhere in the project. I still need to check that, along with the argument types. CanUse and RefreshAllForm take the result of GetStatictDotNetDB(), and SelectGridRow takes the view plus two ints. Once the renamed calls resolve, the ZalneNex.Jxc and zalbeVo.Common usings look unused, so I drop them. The build will tell me if anything still depends on them.

The ordering is what matters most, and I keep it exactly. The confirmation stays after the right, selection and database checks, so a user without the right is never asked. Both handles are captured before any row is deleted, because the handles shift once rows are removed. Commit stays ahead of the refresh so the reloaded data reflects the deletes. On a failed delete the loop still breaks, rolls back and shows "删除失败". Print still ignores bPreview and prints the same grid control M4Upj0pbXf with this.Text. In OnGoodsStatClick, the start date still falls back to DateTime.MinValue before the detail is opened.

The second handle is named focusHandle, but it comes from a top-row helper. It is passed as the third argument to SelectGridRow, and the goods-in report also passes topRow third. I keep the value and its position as they are, because this is not a behaviour change.

A test should pin down several things. A user without the delete right gets no confirmation prompt and no deletion. Declining the confirmation leaves every row in place. If one delete fails in a multi-row selection, the whole batch is rolled back and no row is removed. A full success commits, refreshes the grid and reselects near the original position. Print and export should still target the same grid with the form's caption. The statistics action should still open the detail only when the statistics right is held.